The coordinate arithmetic for the centre of a Sudoku board cell and of a palette button is written out twice each. It appears once in the read helper and once in the click helper. If the layout changes, someone must remember to edit both copies, and a mismatch would quietly make reads and clicks target different spots. Each position should be computed in one place only, with behaviour unchanged.

Right now `AtCell` and `ClickCell` each compute `30 * ((cell - 1) % 9) + 45` and `30 * ((cell - 1) / 9) + 45` inline. `AtPalette` and `ClickPalette` each repeat the same conditional, where digit 0 maps to (375, 135) and 1 to 9 map to a 3×3 grid starting at 345, 45 with a step of 30. The copies currently agree, but nothing keeps them in sync. I'll pull each formula into a private helper, `CellCentre` and `PalettePoint`-style `PaletteCentre`, that returns a `Point`. The four public methods then read X and Y from it. A `Point` fits better than two separate X/Y helpers because the two coordinates belong together, and for the palette the digit-0 case then sits in one branch instead of two ternaries.

The public signatures stay identical, including the optional `Bitmap picture` parameter. Callers should need no change, though I'd still check them. Calling the helper twice per method is cheap integer arithmetic, so I'm not going to cache it. The behaviour must match exactly. A test should check that `CellCentre(1)` is (45, 45), `CellCentre(81)` is (285, 285), `PaletteCentre(0)` is (375, 135), and `PaletteCentre(9)` is (405, 105). It should also confirm that the At and Click variants target the same point for each input. Out-of-range inputs are not validated now, and they stay that way.